The court scene builder is an empty stub. It returns a bare scene, so once a game starts there are no seats to put players at, no props to use and no game UI to show. The court should be built in full: the nine role seats with their props, the judge's desk and buttons, the bailiff's kit, the witness stand and the bot that stands in for a missing witness, the accused, and every game screen. The judge also needs a working hammer. Without this, tests of a started trial cannot run.

Right now CourtScene.Build takes the Scene and does nothing with it, so the court is empty. The test I want to write starts a three-player game and checks several things. The host, Alice and Bob must sit at Puppet_Rig_Prosecutor, Puppet_Rig_Defense and Puppet_Rig_Judge. The witness bot must move to the witness stand, the dog must start inactive, the charge canvas must be enabled, and no engine exceptions may occur. For that, the seats, props and screens the gameplay scripts look for all have to exist. The names the scripts look up and the serialized fields they read decide what I build. The map type only picks the music, so one layout serves all three courts.

I'll describe the seats as a table of name, role, emplacement index, position and yaw, and loop over it. Every seat gets a NotePad, a RuleBook and a PaperBallSpawner. The prosecutor and defense seats also get a file, a bell, a beacon and a bird. Each juror gets a chair, a slate with its drawing renderer, and a pair of vote buzzers under an animated networked parent. The emplacement index follows the seat order: jurors are 7 to 9, so I can write 7 + i. I could place each object by hand instead, but the table keeps positions and roles in one spot. It also keeps the emplacement indices in line with the role and seat numbers the players pick.

A Prop helper sets the shared parts: the collider, the outline, the renderer and a fixed spot in front of the seat. The tricky case is networked props. A NetworkBehaviour needs a NetworkIdentity, but Mirror rejects nested identities. So Prop adds an identity only when no parent already has one. This matters for the buzzers and judge buttons, which sit under networked or animated parents. Animated pairs a NetworkAnimator with the Animator it drives, so the two can't drift apart.

The witness bot needs its chair, puppet, stand transform, animator, smoke and sign wired in. Its sign gets three materials and the witness names from Prefabs.WitnessRefs, the same list the player prefab's sign uses. The accused gets its photo and head renderers plus a short list of textures.

The UI is the larger half. The screens I create are each the only one of their type in the scene, and Complete is expected to hand them to GameUI. So a Canvas helper builds canvas, CanvasGroup and the component together, and starts the canvas disabled, which leaves showing it to the game. HandUI needs a spline with two knots, its card slots and the counter sprites. BoardUI needs the news slots and five proof slots per side, each toggling rejection on click. ChargeUI's send and picture buttons get listeners bound to its own methods. The drawing pads share a Draw helper that builds the pen, eraser, clear button, colours and sizes. Witness pictures go to every screen that reads witnessPictures, and the emote buttons get their index.

One more piece belongs elsewhere. PlayerJudge spawns a hammer, so Prefabs gains a JudgeHammer with an identity, a reliable network transform and a mesh carrying two materials, an outline and a collider. The player prefab's PlayerJudge then gets hammerPrefab set to it. The test should pin down the seat positions and the role components being enabled. It should also check the charge canvas being shown, the bot at the stand, the dog inactive and no exceptions. Those cover the wiring most likely to break.